The popup menu code in FMWpfControls has accumulated noise that makes it harder to read and review. The session setup creates throwaway CharClass objects and overwrites them at once. There is a stray double semicolon, an unneeded cast on a list element, and an ImageSourceConverter in GetImageSource that is built and never used. I want the file tidied so it reads plainly, with no change in menu behaviour.

When the menu has items, the session setup builds a new CharClass, immediately assigns CharClass.LineTerminator to it, and passes it to session.CommitCharacters. It repeats the pattern with CharClass.All for AllowedCharacters. The `new` results are never used, so I can assign the enum values to the session properties directly. In addItemsToMenu, `items[i]` is cast to FMTreeNode. That looks like a leftover from a non-generic list. If `items` is a List<FMTreeNode>, the cast is redundant. That fits the generic list GetExpandedList fills, but I still need to confirm the parameter type before dropping it. GetImageSource creates an ImageSourceConverter before its first early return and never uses it. I still need to check the rest of the method to confirm nothing reads it. The width assignment ends in `; ;`, and I'll drop the extra semicolon.

Related cleanups elsewhere are just as cosmetic: the list parameter in GetExpandedList is renamed, and the factory returns the cast result of Activator.CreateInstance directly. None of this should change behaviour. Commit and allowed characters, popup widths and node iteration stay the same. A quick check is enough: open the menu, confirm Enter commits and any character can be typed, and confirm icons still render, or null for eNoMark.